The printing test fixtures are inconsistent. The fixture for a competition with two 100m 予選 heats, and the one for a combined event, build their rows by hand with long inline insert statements. Meanwhile the small helpers for events, rounds, athletes and entries only work for the default test competition and only for a single heat. As a result the two-heat fixture uses event and athlete numbers unlike the rest of the data and skips rows the helpers normally write. I want every fixture built the same way, for any competition number, so the data matches across tests.

Right now the helpers Kyogi, Round, Athlete and Entry all write TAIKAINO = Taikai, the shared constant. Round inserts one f111 row with KUMISUU = 1 and exactly one f112 row for KUMINO = 1. Entry always targets heat 1 of Kyogi100m, round 1. Because of that, TwoHeats(int taikai) cannot use them. It repeats every insert inline: an f108 row with KYOGINO = 1, an f111 row with KUMISUU = 2, and then a loop over heats 1 and 2. The loop writes f112, a 0203 athlete whose KYOGISYANO is the heat number itself, f10d, f114 and a 0606 result. The combined-event fixture above it has the same inline f108 and 0203 inserts for the same reason. The inline copies also drift from what the helpers produce. TwoHeats writes no f113 row, and it leaves KYOGISYAKANA empty where Athlete uses the name.

The cause is only that the competition number and the heat count are fixed inside the helpers. I plan to give them optional trailing parameters. Kyogi, Round, Athlete and Entry each get an int taikai defaulting to Taikai. Round also gets kumisuu defaulting to 1, and Entry gets kumino defaulting to 1. With those defaults every existing call keeps writing the same rows, so fixtures on the default competition need no edits. Round then sets KUMISUU from kumisuu and loops kumi from 1 through kumisuu, inserting one f112 per heat. With the default of 1 that loop runs once with KUMINO = 1, which is exactly what it writes today.

I considered a separate two-heat helper, or keeping the inline block and merely adding the missing f113 rows. Both keep two copies of the same row shapes that can drift apart again, which is what already happened. Widening the existing helpers is smaller and puts each table's shape in one place.

TwoHeats then reduces to a handful of calls. It calls Kyogi with Kyogi100m, Round with two heats, and Athlete for 8601 and 8602. It makes two Entry calls, both lane 4, time 10.5, place 1, one in heat 1 and one in heat 2. The athletes now use the 86xx numbering like the other fixtures instead of 1 and 2, and they gain f113 rows through Entry. In the combined-event fixture I will route its f108 and 0203 inserts through Kyogi and Athlete with its taikai. Its KYOGINO stays 1, because its f111, f112, f10d, f114 and 0606 rows still reference KYOGINO 1 and athlete 8601. Its KYOGIKANA changes from "コンセイ" to the event name. That should not matter for output, but a test that prints kana would notice.

One knock-on effect: TwoHeats now registers the event under Kyogi100m rather than a literal 1. The heat-order test reads a result page named after the event, currently RS1_0_1.html. That name probably comes from the event number, so the test has to read RS8601_0_1.html instead. I should confirm how the file name is built before relying on it.

The test for this should pin down three things. It should check that the result page for the two-heat competition exists under the new name. It should check that the 1組 header comes before 山田太郎86, and that the 2組 header comes after him and before 鈴木一郎86. I will also run the existing default-competition tests to confirm that the defaults leave their data unchanged.